On the insured-lives list, the new child, new parent and new extended-family screens open with no lookup data for their drop-downs. Things like title and marital status have nothing to pick from. On the parent screen there is also no list for choosing which parent relation the new person is. That makes it impossible to capture these lives through the screens. Each of these screens should fill its drop-downs when it opens. The parent screen should offer only the relations not yet on the quote, and the extended-family screen should include the "Not Applicable" entry for title and marital status.

Today ChildDetailsScreen, ParentDetailScreen and ExtendedFamilyDetailScreen only save the client and insured life in UpdateData. None of them overrides LoadScreenStatic, so whatever the base screen does on load is all they get. Their combo boxes come up with nothing to select, which blocks capturing a child, parent or extended-family life.

The work items already hold the lookup data, so I want each screen to pull from its own work item in LoadScreenStatic and pass the result to the existing Lookups/Lookup helpers. The child screen casts WorkItem to AbstractClientDetailWorkItem and calls GetPersonDetailLookupData(true). I'm inferring from the name that the true argument asks for the child-appropriate variant, and I should check that. The parent screen casts to ParentDetailWorkItem and calls GetParentDetailLookupData. It feeds that data to Lookups and then binds ParentRelation separately from ParentRelationList, so only relations not already on the quote appear. The extended-family screen casts to ExtendedFamilyDetailWorkItem. It fills title from GetTitleDetailLookupData and marital status from GetMaritalStatusDetailLookupData, both of which I expect to carry the "Not Applicable" entry. Using the work-item methods keeps the filtering rules out of the screens. The downside is that the casts will throw if a screen is ever hosted by a different work item type, so I need to confirm how each screen is wired. The screen file also needs using directives for the namespaces where these work items and PersonDetailLookupData live.

For a new parent, if both relations are already taken, the list may come back empty; how the work item handles that still needs a look. The capture test should open New Person, Child, Parent and ExtendedFamily from the insured-lives list and set the drop-down fields. That means ParentRelation#2 on the parent screen, and MaritalStatusCode "Z" plus LanguageCode on the extended-family screen. Each save should then return to InsuredLivesList with no errors, and the new life should appear in the list.